Scroll views in the iOS test host stop dead the moment the finger lifts, with no momentum at all. On a real device a flick keeps going and slows down, and a paging view decides where to settle from how fast the finger was moving, not only from where it let go. The tests should expect real momentum: a fast release carries on, a finger held still before lifting does not, and a paging cover flow advances a page on a short flick. The drawer's dim behind an open menu should also show the intended opacity, given as 0–255.

Today the scroll tests treat a drag as position only. TestApp.Drag moves the finger and lifts it, and the content offset ends exactly where the finger left it. The vertical list test expects 100 after a 100-point drag with no deceleration seen. The strip test expects exactly 100 after a 200-point drag. The cover-flow test gets to the second page by dragging 350 points right past the end of the content, which only shows position-based paging. Once a release with speed keeps the content moving, these numbers stop being true. The tests have to say which gestures should coast and which should not.

For the list case I want to keep the claim "no momentum, no decelerating". To do that, the finger has to stay still before it lifts. So Drag needs a way to leave the finger down. The test then sends a "move" at the same point and an "up" there, so the speed at release is zero. The strip drag keeps its plain release and now expects 120: 100 dragged, 20 flicked on. That pins the size of the carry for that gesture. I'd rather pin one exact number than a range. A range would hide a change in the deceleration curve.

The paging test still drags 50 points forward and then 50 points back. The page-change callback may now fire only after the deceleration or settling finishes, so I run the app for 0.1 s before checking the change list. The cover-flow test is better rebuilt around a flick. Four 295-wide items with RowPadding 40 and PagePadding 10 sit at 40, 345, 650 and 955, and the content is 1290 wide. A 240-point drag from 300 to 60 in the middle of the content would not reach the second page on position alone. With momentum it should carry on and settle there at offset 305, which is 345 minus the 40 padding. Because the settling is animated, I wait with RunUntil for the first page change instead of asserting right away. The checks after that, setting PageIndex back to 0 and seeing offset 0 and the change list [1, 0], still hold as before.

The drawer test gets one more check while I'm here. The dim behind the open left menu is the drawer's last subview, and its alpha should be 180/255 to three places. That is, the value is given as an int from 0 to 255 and scaled, probably not taken as a 0–1 fraction and clamped. I still need to confirm where that colour is built.

Besides the scroll view's release handling, the test helper needs the option to keep the finger down. The other suites that call Drag probably rely on the default still lifting the finger, so the default must stay as a plain release. The tests should pin three things: zero speed gives no coasting, a known flick gives a known extra distance, and a flick is enough to change page.